Every scene that pays out coins (hair cutting, washing, shaving, dyeing, both dress-up screens and the girl variants) keeps a private int field called `numbers`. Its only job is to hold a random reward for one line before it is copied into `GameManager.Instance.CoinCounter`. The field outlives that moment and makes each class look as if it tracks some state of its own. It also invites drift, since a later edit could read a stale value. I want these scenes to stop carrying that leftover field, while rewards stay exactly as they are now.

Right now, each reward callback in HairCutting (the DOTween `OnComplete` delegates on the "Next" button) does the same two steps. It stores `Random.Range(20, 30)` or `Random.Range(4, 6)` into the class field `numbers`, then assigns that to `GameManager.Instance.CoinCounter`. After that, the code plays the coins particle, adds `CoinCounter` to the saved "TotalCoins" through PlayerPrefs, and logs it. `numbers` is assigned and copied in these blocks and read nowhere else. WashingScene, DressUpMen, WashingGirl1, ShavingScene, HairCuttingGirl1, DressUpGirl and DyeScene all repeat the pattern.

Nothing is broken at runtime. The problem is that a per-instance field stands in for a value that belongs to a single statement. Anyone reading the class has to check whether `numbers` matters elsewhere. I'm fairly sure it doesn't, but I'll search each class, and any inspector or reflection use, before deleting it. Since it is private or default-access, it isn't serialized, and Unity won't complain when it disappears.

I could turn it into a local variable in each delegate. But the value is used exactly once, and `CoinCounter` already acts as the named holder that the next lines read back. So I'll assign `Random.Range(...)` straight into `GameManager.Instance.CoinCounter` and remove the field. In DressUpGirl and DyeScene the field shares a declaration with other ints (`count1, count2, count3, pesy = 0` and `color`). There I only drop `numbers` from the list and leave the rest as it is. HairCuttingGirl1 and DressUpGirl call `UnityEngine.Random.Range`, probably to avoid clashing with `System.Random`, and I keep that qualification.

The behaviour has to stay the same. The int overload excludes its upper bound, so the big rewards stay at 20 to 29 and the small ones at 4 or 5. The PlayerPrefs addition still reads `CoinCounter` after the assignment, so the saved total grows by the same amount. DressUpGirl's `pesy == 0` guard still wraps the assignment, so it keeps paying once per scene load. The existing comments about exclusive bounds and missing keys reading as 0 remain accurate. I'll also tidy the spacing quirks around the old assignments (`=  numbers`, `numbers ;`).

These are MonoBehaviours wired to tweens, so automated coverage is thin. A useful check would drive one reward callback and assert two things: that `CoinCounter` falls in the documented range, and that "TotalCoins" rises by exactly that amount from a cleared PlayerPrefs baseline. Beyond that, I'll compile, then play one scene per payout tier, plus DressUpGirl twice in a row, to confirm the once-per-load payout still holds.